The helper routines in the Misc utilities hold on to GDI+ and registry handles. Reading the interface language leaves a registry key open, transparent drawing leaves its image attributes alive, and rotation leaves its fill brush alive. Each of these adds up during repeated painting. Rotation by a full turn or more should also give the same size and result as the equivalent angle below one turn.

The language lookup opens a current-user key and returns the InterfaceLang value. A try/catch falls back to "English", but nothing ever closes the key. I'll close it in a finally block so it runs on success, on an exception, and on the early return. I need to check whether reg_cu can be null when the key is missing. If it can, Close would throw from the finally, so that wants a look. DrawImageTransparent creates an ImageAttributes and never disposes it. RotateImage fills the background with an anonymous SolidBrush. I'll dispose the attributes after DrawImage and wrap the brush in a using. That matches the using-based cleanup used elsewhere in this sweep.

In RotateImage, locked_theta is only raised while it is negative. An angle of 2π or more stays as it is, and the quadrant tests after it probably expect a value below 2π, so those cases may size the bitmap wrongly. I'll also reduce it while it is at or above 2π. A test should check that rotating by 360° gives the same dimensions as 0°, and 450° the same as 90°. A negative angle should still work as before.